On systems where backslash is not a path separator, the program does not keep its settings and saved device data in the Resources and user folders. Names containing a backslash are used instead, so settings and saves can miss their folders. Paths should resolve the same on every platform.

Every relative path in the program is built with a backslash: "Resources\save.save" for checkFile, OpenInitFont, ReadSaveFile, WriteSaveFile and the default-settings writer, "Resources\" & n & ".speaker" for checkModeFile, and "user\" & DeviceName & ".dat" for the close-time save and its numbered fallbacks. On Windows that works. Where backslash is an ordinary character, "Resources\save.save" is probably a single file name in the working directory. The Directory.Exists("user") check would then create a folder that the .dat file never goes into. I am switching to forward slashes, which Windows also accepts, so existing installs keep working. Path.Combine would also work, but every path here is plain string concatenation, so a separator change is the smallest consistent fix.

Every reader and writer of the same file has to change together. If one side still used a backslash, the first start would write one file and then read another. The zDebug text still prints a backslash, but it is only a log message. A test should start in a fresh empty folder, open Form1, and check two things: that Resources/save.save exists containing Language=English, and that the menu and button texts read back as English, such as "Exit" and "RESET".